When the task update form's view model gets a new Model, the activities and resource usages lists stop reacting to edits. They keep listening to the old model's collections, so later changes show up only when UpdateUi happens to rebuild. Both lists should follow whichever model is current.

In the activation block, the view reads ViewModel.Model.Activities and ViewModel.Model.ResourceUsages once and subscribes to their Connect() streams. The existing comment already admits the flaw: if Model is replaced, the subscriptions still point at the old collections. Only the UpdateUi path rebuilds from the new model, so add/remove changes on the new model's collections never call UpdateActivities or UpdateResourceUsages. The old model also probably stays reachable through the subscription for the view's lifetime.

I'll observe Model with WhenAnyValue, filter out null, map each model to its collection's Connect(), and use Switch so the previous subscription is dropped when a new model arrives. Subscribing per model by hand would duplicate what Switch gives. The null filter keeps the stream from failing while Model is briefly unset. The ObserveOn to the main thread stays as it is.

A test should replace Model and then change the new model's collections. The matching update should fire. Changes to the old model's collections should no longer trigger it.